Several helpers put their result in a local variable only to return it on the next line. This adds noise without adding meaning. I want these methods to return the value directly, with the same behaviour, so the code stays easier to read and consistent across the tools.

The two methods in BELNOREL.SQLTools build an arguments string that adds -i for a script path and -Q for a query when each is present. They write that string to a temporary .bat file through FileTools.GetTempFile. Then they assign the result of ProcessTools.GetProcess(filePath, "") to a local Process and return it straight away. The local has no name that explains anything and is never used again, so I am inlining the call into the return. The process lookup helper in the process tools has the same pattern around Process.GetProcessesByName, and I am tidying it the same way so the style matches.

I am keeping the filePath local because it names the temporary batch file, and splitting that line adds clarity rather than noise. Nothing observable changes. The same Process object comes back, no calls move or get reordered, and the surrounding try/catch in the lookup helper still wraps the call. No callers need updating. Existing tests that check the generated batch arguments and the returned process should pass as they are. A test only needs to confirm that behaviour holds, for example that the -i and -Q parts still appear only when their inputs are non-blank.